The settings window can crash with a null reference when the speed, port or printer list loses its selection, for example when a list is cleared or repopulated. Selection changes that end with nothing selected should leave the matching text box untouched instead of throwing.

Each of SpeedLst_SelectionChanged, PortLst_SelectionChanged and PrinterLst_SelectionChanged copies SelectedItem.ToString() into its text box (TxtSpeed, TxtPort, TxtPrinter). SelectionChanged also fires when the selection is removed, for instance when items are cleared or the list is reloaded. SelectedItem is then null and the ToString call throws. The handlers assume an item is always selected, and that is not true.

The smallest fix is a null guard at the top of each handler that returns early, so the text box keeps its last value. I could clear the text box instead, but then a value the user typed or that was loaded from settings would be wiped whenever the list refreshes, so returning is better. I also considered using the event args' AddedItems, but guarding SelectedItem keeps the current logic. A test should clear each list and check that nothing throws and that the text box keeps its earlier value.